StartSerialPort wraps its body in a try/catch that catches everything only to rethrow it, which adds nothing and makes the method harder to read. Inside the reader loop, an args object is declared and allocated before the loop starts, even though every frame already gets a fresh one. I want this cleaned up so the code reads as plainly as it behaves. Callers must still see the same exceptions, and handlers must still get their own args object per frame.

StartSerialPort opens the port if SetComport has not already done so. It then clears isStopThreadRequest, builds a new foreground Thread over GetSerialPortData and starts it. All of that sits inside a try with a bare catch that only does throw. A bare rethrow keeps the original exception and stack, so the wrapper has no effect. If I drop it and unindent the body, the behaviour stays identical: a missing or busy port still throws from Open to the caller, before any thread is created. I am not changing it to throw ex or wrapping the exception, because either would lose the stack trace or the exception type that callers may depend on. The existing comments move along with the code.

In the reader routine, serialPortDataArgs is declared and given an instance near databytes and packetString. That first instance is probably never used, because each frame assigns a new one before calling OnSerialDataRecieved. I will declare it with var at the point where it is built, which makes the per-frame ownership described in the comment obvious. I still need to check that nothing between the old declaration and that point reads the variable. That includes any path outside the frame-handling block, since moving the declaration would break such a use. No other file needs to change. A test should confirm that starting on an unavailable port still throws the same exception to the caller. It should also confirm that two consecutive frames reach handlers as distinct args objects, each holding its own packet string.